The token factory methods in the Cals script emitter (Comma, Ident, Keyword, Literal, Operator, Punctuator) still use the older by-value way of building and handing over emit metadata. The Dsx and Databricks emitters have moved to passing it by reference, so the Cals factories need to follow the same convention to keep building. Each token must still carry metadata for CalsLanguageServices.Instance and the caller's comments, exactly as it does today.

Each Cals token factory currently calls CreateEmitMetadata(CalsLanguageServices.Instance, comments) and passes the returned value straight into the token constructor: CalsComma, CalsIdent, CalsKeyword, CalsLiteral, CalsOperator or CalsPunctuator. The Dsx and Databricks emitters now call CreateEmitMetadata with an extra out EmitMetadata argument and pass its result with ref into their token constructors. So the shared helper and the token constructors have probably moved to a by-reference form, and the Cals call sites no longer line up with it.

I'll keep each call inline rather than adding a separate local plus assignment in every method. That means writing ref CreateEmitMetadata(CalsLanguageServices.Instance, comments, out EmitMetadata metadata) as the constructor argument, which mirrors the Dsx and Dbx factories. Each out variable is scoped to its own method, so reusing the name metadata across the six factories causes no clash. The comment above the factories, which says every token gets metadata for CalsLanguageServices.Instance plus the given comments, stays accurate. The comments parameter still defaults to null and is passed through unchanged.

Other Cals code may also construct tokens directly or call CreateEmitMetadata elsewhere in the old form. That still needs a look across the project before this builds. A test should check that each of the six factories produces a token whose metadata names CalsLanguageServices.Instance and carries the supplied comments. It should cover both the null-comments default and non-null comments, so the switch to by-reference passing cannot quietly drop or share metadata between tokens.